When a recycled view gets a tag for an item of a different type than it held before, the old tag is reused and just has its Item overwritten. GetViewTag for the new item type then presumably fails to find it. A view's tag should match the type of the item it currently holds.

CreateViewTag<T,V> reads the tag under Resource.Id.viewtag. If that tag is any IViewTag, whatever its generic item type, it overwrites Item in place. Otherwise it sets a new ViewTag<T>. The comment says this is deliberate, so one view keeps a single tag slot. The cost shows up when a view is recycled across item types. A ViewTag<A> is kept and its Item set to a B, but a caller asking for IViewTag<B> probably won't match it, so the new item looks missing. Assigning a B into a slot shaped for A also relies on the non-generic Item being loosely typed, which still needs a look.

The fix is to reuse only when the tag is IViewTag<T> and otherwise replace it with a fresh ViewTag<T>. That still avoids allocating for same-type recycling, which is the common case. I'll also update both comments to say that reuse depends on a matching item type. A null view still comes back unchanged. A test should tag a view with one item type, retag it with another, check that GetViewTag<T> returns the second item, and confirm that same-type retagging keeps the same tag instance.